The seat-transfer form shows two labels with seat-allocation text, one for the source route and one for the target route. In the code these labels carry opaque names that say nothing about what they show. That makes the form hard to read and easy to get wrong: it is not obvious which label gets the "From" allocation and which gets the other. I want both labels to have descriptive names that say whether they hold the source or the target allocation. The form's behaviour and the text it shows must stay exactly the same.

Today the form clears its panels and resets several labels whenever the source or target selection changes. Two of those labels show seat allocation. One is `ca893c1d39118ac023a9f6f4b5d79dc72`, which is reset from the string lookup with 338541 and, in the handler elsewhere, receives the JSON result when `From == "From"`. The other is `cba63785b34a8c2d25fa5cd480cbccac9`, which is reset with 338633, or with 338751 in one branch, and receives the JSON in the else branch. Their neighbours, `lblVacantSeats` and `lblTransferredSeats`, already have readable names, so these two stand out. A reader has to trace the From/else logic to know which label is which. That is the real problem: nothing is broken, but the code does not say what it means.

I'll rename the first label `lblSourceSeatAllocation` and the second `lblTargetSeatAllocation`. This matches the `lbl` prefix and noun style the file already uses. The source/target wording also fits `cmbTargetRoute`, and the comment says `routeID` first holds the source route and then the target. I could add comments at each use site instead, but that leaves the confusing identifier in every place and needs repeating. A rename fixes it once.

Every reference has to move together or the build fails. In this file that means the reset block at the top (both labels), the branch that clears the panels and resets only the target label with 338751, and the later block driven by `cmbTargetRoute`, which resets only the target label. In the other changed file, the From/else assignment of `JsonObject` changes too. The controls' field declarations and their setup code probably live in a designer-style partial that also needs editing; I still need to check that, along with any resource or layout keys tied to the old control names. I'm leaving the other unclear identifiers alone, such as `ceb6aa1bd6af8de9c45121d10988afc26` and the panel names, so the change stays narrow. I'm not changing any string lookup arguments or the `transferredSeatCount` / `totalSeatCount` assignments.

The mapping matters most. The source label must stay the one set in the `From == "From"` branch, and the target label the one set in the else branch. Getting this backwards would compile fine but show the allocations on the wrong side, so I'll check the mapping carefully rather than trust the build. The one branch that resets only the target label must still leave the source label untouched.

Behaviour should not change at all. A useful test loads the form, picks a source route and then a target route, and checks two things. First, the JSON allocation for the "From" call appears in the source label and the other one in the target label. Second, after each selection change, the labels show the same reset text as before. A compile of the whole solution also confirms that no stale reference to either old name is left in the files not shown here.